The partial class file for the AdminCicli form wraps its one handler, lista_articoli_SelectionChanged, in three nested #region blocks (t1, lista_selection, instr). These add nothing, misindent the method, and make the file harder to read. The handler should stand plainly in the class, with its behaviour unchanged.

This partial file of the AdminCicli form holds a single method, lista_articoli_SelectionChanged, and nests it inside #region t1, #region lista_selection and #region instr. The matching three #endregion lines sit at the end of the class. Because of that nesting, the method signature is indented further than its opening brace. Three layers of folding around one member do not organise anything. They only get in the way when reading or diffing, and the names are unclear anyway.

I'll delete all three #region directives and their three #endregion partners, then bring the method signature back to normal class-member indentation. The body stays exactly as it is, including the Mono workaround that re-posts itself with BeginInvoke when the "cod" cell is still null. Regions are preprocessor-only, so the compiled output should not change. The one thing to check is that the opening and closing directives are removed in equal numbers, so no unmatched #region or #endregion is left behind. Because the behaviour stays the same, no new test is needed; a clean build is enough.